For steel materials, the running-in value computed from sigmaHlim and parameterFpb comes out wrong in all three branches: it shrinks as the pitch deviation grows, when it should be 160 / sigmaHlim multiplied by the deviation. The gear strength results that use it need to be correct.

In the steel branch the code first clamps parameterFpb to 80 or 40, depending on the branch. It then computes result as 160.0 / (sigmaHlim * parameterFpb) and caps it at 12800.0 / sigmaHlim or 6400.0 / sigmaHlim. The bracket puts parameterFpb in the denominator, so a larger deviation gives a smaller value. That is backwards for what this probably is, the running-in allowance. The caps also give it away: 160 / sigmaHlim × 80 is exactly 12800 / sigmaHlim, and × 40 is 6400 / sigmaHlim. With the divisor form the caps could only be reached for a deviation below 1/80 or 1/40, so the intended formula is clearly 160 / sigmaHlim × parameterFpb.

I only need to drop the bracket in all three places, so the product comes out left to right. The clamps and caps can stay as they are; the cap is then only reached at the clamp boundary. The GG branch just after this probably has a similar expression, and I should check it. A test should take a known sigmaHlim, check that the result grows linearly with parameterFpb, and check that it saturates at the cap once the deviation is above the clamp in each of the two clamped branches.